The player should open its own window from the player options (monitor, fullscreen, resolution, vsync, MSAA) and run the demo in it until the demo ends or the window is closed. For that, the demo has to be able to join a GL context the window already owns, with loading starting only once that context exists. GL work produced by background loading must still run on the window's thread. The stats overlay must draw into the window's ImGui frame, and load timing should count from when the demo actually starts loading rather than from when the object was built.

Today `Demo`'s constructor only sets `_displayScale` and creates the `Composition`. The comment on `_loadStart` says the load baseline is the Stopwatch timestamp at construction. With the window now created in `Program.Play` and the GL context only existing inside `window.Load`, construction comes too early. There is no GL to hand over yet, so setup has to wait for a separate entry point the host calls once the context is current.

I'm adding `Initialize(GL gl, Action? imGuiFrameRequested)`. It takes `_loadStart` right there, so the measured load time leaves out window and ImGui setup. It then registers services and sets `Configuration.IsProfilingEnabled` from `IsProfilingEnabled` or `VIBE_PROFILE=1`. That has to happen before `_composition.MainPatch` is read, because the patch reads the flag once when it is resolved. Operator diagnostics are installed if profiling is on or a stats overlay exists, and the `FrameTimingRecorder` is created only when the overlay exists. Next it builds the `SilkNetRenderContext`, attaches the listener and the `PlayerTransportController`, and moves to `LoadingAssets` with `LoadAssetsAsync` on a task.

The GL dispatch is the delicate part. I record the calling thread's managed id, which is the GL thread, and pass the render context a callback that runs an action inline when it is already on that thread. Otherwise the callback hands the action to `EnqueueGlAction`, which `Tick` drains. The alternative, always queueing, would push GL work that is already on the right thread to a later frame for no gain.

The ImGui callback is optional so that a host without an overlay can pass nothing. `Program` hands over `imGui.BeginFrame`. `Program` also needs rewiring: it creates the window, calls `Initialize` in `Load`, ticks in `Render`, and disposes in `Closing`. The `Silk.NET.Input` import is probably there for keys. Tests should check that an action queued from a non-GL thread runs only inside `Tick` on the GL thread. They should also check that `VIBE_PROFILE=1` takes effect, and run the player process end to end.